The route tests repeat the same small plumbing in several places. Each test that waits on background work has its own hand-written polling loop with a time limit, and they don't agree on how to fail: the backtest archive wait throws a TimeoutException while the others fail an assertion. The simulation tests also carry a private helper for issuing a GET and reading the JSON body. I'd like waiting and GET requests to be available once on the shared running-app test harness, so every test fails the same way and new tests don't copy loops around.

Today the backtest tests poll in three places, each with its own for-loop over DateTime.UtcNow and a 200 ms Task.Delay. ArchiveAsync loops while the elapsed time is under three minutes. Inside the loop it checks that the main database's CurrentTradingMode is "Stopped" and that AnalyzerEngine.LastArchivedSessionFile is non-empty, returning that file. If time runs out it throws a TimeoutException. The other two loops keep the waiting condition in the loop header and call Assert.True on the elapsed time with a one-minute limit and a message: one waits for a TradeBotHistory row for the bot, the other for two reconciled OrderReceipts for the clone. Separately, SimulationRouteTests has a static GetAsync(HttpClient, route) that mirrors the POST helper already on RunningApp.

The need is consistency and less copying. The loops are easy to get subtly wrong, for example by flipping the comparison or by forgetting that the header condition means "keep waiting". The timeout exception in ArchiveAsync reports differently from the assertion failures elsewhere.

I'll put two members on RunningApp. The first is an instance GET that reads the JSON body, shaped like the existing POST helper, so the simulation tests can call run.GetAsync(route) and their private copy goes away. The second is a static poller that takes a Func<bool>, a TimeSpan limit and a failure message. It uses the assertion style: check the condition, and if it is not yet true, assert the elapsed time is under the limit, then wait 200 ms. I'm choosing assertion style rather than keeping TimeoutException because most callers already fail that way and xUnit reports it cleanly with the message. The poller is static because none of the conditions need the app instance. I'm keeping the predicate synchronous because all current conditions are plain database or settings reads.

Each call site needs its condition inverted carefully, since the poller takes a "done" condition and not a "keep waiting" one. Count == 0 becomes Count > 0, and "< 2 reconciled receipts" becomes ">= 2". ArchiveAsync can no longer capture the file through the pattern match inside the loop. After the wait it reads LastArchivedSessionFile a second time. That should be stable once the mode is Stopped and the file is set, but it is a second read, and I'll check whether the property's nullability needs a non-null assertion on return. The check order also changes slightly: the condition is evaluated before the elapsed time, so a condition that is already true never fails on time.

Other test files may have their own copies of similar GET helpers or polling loops and probably should move to the shared members too. That still needs a look across the test project. The per-call limits and messages stay as they are: three minutes for the archive and one minute for the other two.

No new test is needed since this is test infrastructure, but the existing tests pin it down. The validate-data, signal-breakdown and contribution-detail simulation tests must still pass through the shared GET. The decision-recorded and lost-buy booking tests must still wait until their condition holds, rather than returning at once or timing out because of an inverted predicate. The archive wait must still return a non-empty file path.